The console "grenade" command parses its X Y Z arguments by writing each parsed value into `seconds`, a variable that belongs to other command handling. Parsing coordinates should be self-contained, so the grenade command neither depends on nor overwrites state meant for other commands.

Right now the grenade case splits `arg` on spaces, drops empty entries, and maps each piece through `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. It passes `out seconds` and returns `seconds` on success, or `float.NaN` on failure. `seconds` is probably declared for a time-based command elsewhere in the same switch. Since C# switch sections share one scope, this compiles. But the lambda captures that variable as a closure and keeps writing into it, which ties two unrelated commands together and hides where the value comes from.

The fix is to declare a fresh `out float v` inside the lambda and return `v`. That keeps each element's parse local. Everything after the parse stays as it is: the `xyz.Length != 3` and `IsNaN` check with its "grenade takes X Y Z" message, and the search for an inactive object with a `Grenade` component. A test should drive "grenade" with three valid numbers, with fewer than three, and with a non-numeric piece, and expect the usage message in the last two cases. It should also check that a command using `seconds` behaves the same whether or not a grenade command ran first.